Nothing stops a user from being deleted while other work still depends on that user, for example while the server creates or updates that user's tag timeline. The user database needs a way for callers to hold a user and block deletion until they finish.

Today the user database serializes saves with a single _saveLock semaphore and keeps users in a dictionary keyed by id. It offers no way for a caller to hold a user across an async operation. Work that reads a user and then writes data tied to that user could therefore race with a delete and leave orphaned data. I'll add LockDeleteAsync(int userId) to IUserDatabase, returning an IDisposable. The implementation keeps one SemaphoreSlim(1,1) per user id in a ConcurrentDictionary and returns a Disposable that releases it. This matches the pattern the new TimelineLockService uses for timelines. It gives per-user granularity, so locking one user doesn't stall saves or other users the way reusing _saveLock would.

Edge cases: the semaphores are never removed from the dictionary, so it grows with the number of distinct ids. Unlike the timeline lock, there is no timeout or cancellation token, so the wait is unbounded. The delete path probably needs to take the same lock, and that still needs a look. Tests should check that a second lock on the same id waits until the first is disposed, and that different ids don't block each other.